The SQL Server script generator produces broken SQL for some names and values. An IN filter over text values emits them bare, so words and apostrophes such as O'Neil break the statement. Primary key constraints list column names without brackets. Index names built from a column containing "]" come out malformed. Every generated script should stay valid whatever the names or values hold.

WhereIn currently passes the values straight to string.Join, so strings go in unquoted and numbers are formatted with the current culture. That means "O'Neil" produces invalid SQL, and a decimal written in a comma-decimal locale splits into two list items. I'll handle each value by type. Strings become Unicode literals: the SqlKeyWords.Unicopen prefix, then SqlKeyWords.Quote, then EscapeQuotes on the value, then a closing quote, the same way the other literals in this generator are written. Everything else goes through Convert.ToString with CultureInfo.InvariantCulture. That needs a System.Globalization using.

The primary key loop already escapes each column name with EscapeBrackets but never wraps it in brackets. A name with spaces or keywords therefore breaks, and a "]" gets doubled with nothing around it. I'll write "[{0}]" so it matches how columns appear elsewhere in the statement.

The index name passes last.ColumnName raw into ConstraintName. If ConstraintName adds the surrounding brackets, as the expected [IDX_Part_List_Id] suggests, then a column like "Code]" ends the identifier too early. Escaping the column name first should give [IDX_T_Code]]]. That depends on ConstraintName not escaping again, which I still need to check.

The tests should pin these down:
- "PRIMARY KEY ([Id])" in the create-table output.
- The index line for a "Code]" key column.
- WhereIn over "O'Neil" and "Smith" producing N'O''Neil',N'Smith'.